Native memory in the Direct3D11 wrapper is allocated and freed through a binding named after `msvcrt`. That ties the library to one particular C runtime DLL. We want every allocation and free to go through a single runtime-neutral entry point, so the runtime it binds to can change in one place.

This include handler's `Open` allocates a null-terminated copy of the returned bytes with `global::msvcrt.malloc`, sized at the length plus one. `Close` hands the pointer back through `global::msvcrt.free`. The async loaders in Resource11 and the `delete` helpers in Thread use the same `msvcrt` binding. That name fixes the backing DLL at every call site, so changing which C runtime is used means touching each caller. I'm switching every call to `global::CRuntime.malloc` and `global::CRuntime.free`, which puts the runtime decision in one place.

Pairing matters more than naming. Any block allocated through `CRuntime.malloc` must be freed through `CRuntime.free`, or the two could come from different heaps. That means every allocation and free site has to move together. I also need to check whether anything still refers to `msvcrt`, and confirm that `CRuntime` exposes the same `malloc(uint)` and `free(void*)` signatures. A test should round-trip Open and Close, and it should exercise the loader failure paths that free the container before throwing.